Importing a folder of Sensus Ultra .dat files does not work properly. The files are named by number, but the importer does not pick that number up, so every file ends up with 0 for its file number. That number is used to order and identify the recordings, and the profile samples are read by key from each file. The import should produce one correct dive from such a folder, with the right date and time, depth, computer name and profile points.

The Sensus import loops over m_ImportFiles twice: once to collect the numbers, and once to build the dives. Both times it takes Tools.File.FileOnly of the path and keeps the result in fn only if IsNumeric(s) is true. Because fn is declared outside the loop, a name that is not numeric silently keeps the previous value, which is 0 for the first file. I suspect FileOnly returns the name with its extension, so "0001.dat" never passes IsNumeric. FileOnly takes an optional second argument, and passing True should presumably drop the extension. I still need to confirm that in the Tools code. Handling the ".dat" suffix here with my own string trimming would copy logic the helper already has, so I'd rather call the helper.

In the profile loops, both the ULTRA and DATA branches build the INI key as ProfileInt times j and format it with ToString("0000000000"). Dive.ProfileInt now seems to be a nullable value. The product would then be nullable too, and Nullable's ToString takes no format string, so I read .Value instead. This assumes ProfileInt is always set before these loops run, which I should check. If it were missing, .Value would throw rather than read the wrong keys.

A test should run SensusManager on a small "Sensus" fixture folder with AdjustDepth off. It should check that it yields a single dive with the expected combined date and entry time, depth, "Sensus Ultra" as the computer, and the expected number of profile points.